When the player is hit by an orc weapon, or when a simple melee hit effect plays, the game works out which side of the screen the hit came from. Hits from the left are treated as if they came from the mirrored point on the right, so left-side hit feedback never appears. Hits on both sides should be told apart correctly.

Both the collision handler and SimpleMeleeHitGFX turn the contact point into camera space, keep only its x and y, and measure Vector3.Angle from Vector3.up. That angle is unsigned and only runs from 0 to 180, so a point to the left gives the same value as its mirror to the right. The side checks assume a full 0 to 360 circle, for example "angle > 315" for the top and a 45 to 135 band next to it. As things stand, the values above 180 that the later branches probably expect never occur, so one side can never be picked. The fix is to use the sign of the camera-space x: when x is below zero, replace the angle with 360 minus the angle. That gives a clockwise angle from up.

I could rewrite this with Atan2 or SignedAngle. But the one-line sign check keeps the existing thresholds and branches as they are, and it is the smallest change. It must go in both places, since each computes the angle on its own. Points with x exactly zero keep the unsigned value, which is fine: straight up stays 0 and straight down stays 180. A point just left of up now maps near 360 and still counts as side 1. A test should check that two mirrored contact points, one left and one right of the camera, give different side values, and that points near the top stay on side 1.